On the sales screen nothing happens when the cashier works through a sale. Enter in the barcode box does not look up the item or fill in the price, and Enter in the quantity box does not record the sale. Putting the cursor in the barcode box does not switch the input method off for the scanner, focusing the form does not jump to the barcode box, and the exit menu item does nothing. The lookups on this screen also open d:\Data\jalteren.mdb instead of d:\Data\zyjxc.mdb, the database the rest of the program uses. The screen should respond to these actions and read and write the same stock and sales data as everything else.

The handlers in this part of the form are written out in full. shuliang_KeyPress prices the item, writes xiaoshou and huizong rows and lowers kucun stock. bianhao_KeyPress looks up the barcode. bianhao_GotFocus turns the IME off, xiaoshou_GotFocus moves focus to the barcode box, and MenuItem1_Click closes the form. None of them has a Handles clause, so in VB they run only if something calls AddHandler for them. The symptoms suggest nothing does, although I still need to check the designer and constructor. The same gap runs through the rest of the partial class: Button1_Click, the danjia handlers, the print pages, the ComboBox3 handlers and DataGridView2_CellDoubleClick all lack Handles too. This is one wiring problem, not a number of separate bugs.

I am wiring each handler with a Handles clause on its own declaration. I could instead collect AddHandler calls in the constructor, but nearly every method's name already says which control and event it belongs to. Putting the binding on the method keeps that link visible where someone reads the code. Handles needs the controls to be WithEvents fields. Designer-generated fields usually are, but I should confirm for bianhao, shuliang and MenuItem1. The form-level handler binds to MyBase.GotFocus because the form itself has no field name. One pairing is not obvious from the names: MenuItem1_Click_1 is the discount-ratio prompt and belongs to MenuItem5. Plain MenuItem1_Click is the exit item. I must not bind both methods to MenuItem1.

The main risk is binding an event twice. If some AddHandler does already exist for any of these, adding Handles makes the handler run twice. For shuliang_KeyPress that would write two xiaoshou rows and lower stock twice for one Enter press. So before relying on Handles I need to search for AddHandler calls and designer wiring on these controls. Both key handlers return early to Button1.Focus() when bianhao is empty. That path now becomes reachable as well, and it should still do nothing beyond moving focus.

The connection strings in shuliang_KeyPress and bianhao_KeyPress point at jalteren.mdb. The new barcode-match list and the rest of the program open d:\Data\zyjxc.mdb, so these two need to match. Otherwise a sale would be priced from one file while other parts of the form read another. Other handlers probably go through ConnectionInfo, but the hardcoded ones here need the correction. Nearby changes in the same work also reset Label7 to "0" and leave danjia empty after printing, and keep the remaining stock decimal after a double-click sale. These belong to the same effort to make the screen usable.

A test should scan a known barcode and press Enter, then check that the price is filled in. Pressing Enter in quantity should then produce exactly one xiaoshou row and one huizong row, with kucun lowered by exactly the quantity entered. An unknown partial barcode should open the list of similar barcodes. Focusing the form should land in bianhao, and the exit menu should close the form. The discount item should still open its prompt and not close the form.